The statistics form is hard to read because of misleading and misspelled names. The class-list data adapter's name is misspelled. The "Bezárás" and "Megjelenít" buttons run handlers with default names that don't say which button they belong to. The adapters for report types 1 and 2 have names that say the opposite of how each one sorts. The year-10 half-year adapter's name has a stray letter. The copyright text also makes a pointless conversion. Please clean these up so the names match what the code does. Nothing visible to users should change.

The form wires its two buttons to handlers still called button1_Click and button1_Click_1. bezaras closes the form and create builds the report, but the names give no hint of that. The data adapter that loads the class list for a chosen year is a field named oleDbDataAdapter_oszalyok, which misspells "osztalyok". In create's report switch, case 1 uses fel_tatl_nev with ORDER BY Atlag, and case 2 uses fel_tatl_atl with ORDER BY TantNev. The suffixes are backwards: "nev" (name) is on the query that sorts by average, and "atl" (average) is on the one that sorts by subject name. Case 21's local is tizevfeletv, a typo next to tizevevvege in case 22. The copyright line calls ToString() on Application.ProductVersion, which is already a string.

None of this is a functional bug. Each name still points to the right object, so the problem is only that the names mislead the reader. The argument-swapped adapters in cases 1 and 2 matter most, because someone fixing report ordering would probably change the wrong one.

For cases 1 and 2 I will swap the variable names and leave the SQL as it is, so each name matches its ORDER BY clause. The other option is to keep the names and swap the queries, but that would change which report type produces which order, and that is a user-visible change I don't want. After the edit, case 1 must still sort by Atlag and case 2 by TantNev, and both must still load tantargyavgfel.rpt. For the button handlers I will name them after their controls, bezaras_Click and create_Click, following the existing create_EnabledChanged and tanev_SelectedIndexChanged. Dropping ToString() leaves the concatenated text exactly the same.

Renaming the adapter field touches several places that must agree. These are the field declaration, its construction in InitializeComponent, the designer comment header, the SelectCommand and TableMappings setup, and the two uses in the method that refills the class list. The handler renames need both the method definitions and the += wiring in InitializeComponent changed. If one is missed, the form won't compile, so the compiler catches that. The form's .resx may still have tray-location entries keyed by the old component name, so I still need to check it. A leftover entry there would not break the build, but the designer could lose the component's placement. I also need to check whether any other code or designer metadata refers to button1_Click or button1_Click_1 by name. Nothing else should.

The edge cases are few because behaviour should not move. In cases 1 and 2, the local declarations sit inside case labels that share one switch scope. Swapping the names keeps them unique, with no duplicate local that would clash. The case 21 rename has the same scope concern, and tizevfelev does not clash with tizevevvege or anything else in the switch. The comments around create_Click about re-enabling the button on every exit path stay correct, because only the method name changes.

A test or manual check should confirm the following. Picking a year fills the class combo as before. Bezárás closes the form. Megjelenít still toggles the "Várj!" state and shows a report. Report type 1 lists subjects by average and type 2 lists them by subject name. Types 21 and 22 still load 10EvfAtlagok.rpt. The copyright parameter shows the same version string as before.